The DateBox control draws its own text and calls the Windows caret functions in user32.dll directly. On Mono under Linux that library is not there, so showing, hiding or moving the caret fails and the control is unusable or throws. DateBox should work on Linux with a visible, working caret, and it should behave as it does today on Windows.

Right now DateBox declares CreateCaret, HideCaret, ShowCaret and SetCaretPos as user32.dll P/Invoke stubs. On Mono/Linux the first call into them throws because the library or entry point cannot be found, so every focus change or cursor move breaks the control. The odd part is that the CreateCaret stub takes a Bitmap where the native function wants an HBITMAP. I won't fix that in place. I'll route all four calls through a shared NativeCaret helper. It tries user32 first and, when that API is missing, falls back to the caret of the Windows Forms driver (XplatUI) through reflection. If neither exists, the calls do nothing. Putting this in a helper and not adding the fallback only inside DateBox means other self-drawn controls can reuse it.

I keep the private Shared wrapper names and parameter lists in DateBox so the existing call sites compile unchanged. The one difference is that HideCaret, ShowCaret and SetCaretPos become Subs. I still need to check whether any caller uses their Boolean results. The Bitmap argument is now ignored, since NativeCaret creates a solid caret. SetCaretPos takes no window handle, so the helper has to remember the handle from the last Create call, matching Windows' rule of one caret per thread. A test should check that DateBox focus and typing work with user32 present. It should also check that the missing-API path uses the driver and does not throw.